Editing fields such as FormId, FormName, MappedVessels or TemplateId on entity detail screens does not mark the record as having unsaved changes. Save prompts and unsaved-change warnings then do not fire, so edits can be lost. Every edited property should flag the entity dirty.

Today each of these setters checks whether the value differs, writes it through to Entity, and calls RaisePropertyChanged for the property. Nothing in the setter records that the view model now has pending edits. So whatever reads the dirty state, probably save enablement or leave-without-saving prompts, never learns about changes made through these properties. The same gap shows up across many view models in the framework: the wizard's AuxiliaryDetail and a long list of Id properties in ViewModelBase types. The fix is therefore a sweep, not a one-off.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in each affected setter. That helper already exists on the base classes. I still need to check what its "conditional" part gates on, likely suppressing dirty marking while an entity is loading or initialising. Calling it from the setters should then not flag freshly loaded records. Setting an equal value skips the whole block, so it stays clean. Tests should assert that assigning a new FormId, FormName, MappedVessels or TemplateId makes the view model dirty. They should also assert that assigning the same value, or populating during load, does not.